In the launcher's unit list, polling goes wrong around import and edit. When a list is imported, the old units keep polling in the background, and the imported units are not polled even when polling is enabled. When a unit's edit dialog is cancelled or returns no result, that unit stays unpolled until polling is restarted. Unit states should keep updating correctly through both actions.

At the moment the import handler clears GuiStartupConfigurationCollection and adds the response items, but it never disposes the old items. So whatever polling they run probably keeps going after they leave the list. The new items are never started either, so they sit idle even with EnablePolling on. The fix is to dispose every old item before ClearOnScheduler and, after AddRangeOnScheduler, to call StartPolling on each imported item when EnablePolling.Value is true. I'm assuming Dispose stops polling. That needs a look in the unit class.

The edit flow stops polling for the edited unit before it opens the dialog. The existing comment says so. The OK path probably restarts it further down. The early returns for cancel and for a missing "result" parameter never restart it. I'm merging those two checks into one branch that restarts polling on CurrentRowItem when EnablePolling is on, then returns. The test should cancel the edit while a fake unit starts answering on the row's HttpPort, then wait for the row to become Active. It should also check that a later OK edit keeps the same row object and updates its address.